Several small defects in the HMI web client cause crashes or wrong results. When nothing is subscribed to the web server notification event, a change in web availability or a saved trends-exceptions file throws instead of carrying on. Heat-sheet queries that differ only in their sub-key return each other's cached results. A failed heat-sheet table download throws while its error is being handled. The short operator-preference save stores the file as a user preference. Each of these should behave as intended: no crash, correct data, correct preference scope.

The client raises WebServerNotified directly in three places: when the connection is found lost, when it is found restored, and after the server confirms the trends-exceptions save. If nothing has subscribed to the event, invoking it throws a NullReferenceException. In the connection path that matters most, because the exception fires before ModelManager is updated with "Alarms.WebAvailable" and, on the failure branch, before the logger publishes the original exception. I will guard each invocation with a null check and keep the surrounding order as it is. I thought about a shared raise helper, but three one-line guards keep the change small and match the existing style. A local copy of the delegate would also cover an unsubscribe between check and call, but the field is read twice in the same statement elsewhere too, so I stay consistent.

In the heat-sheet query, the cache key is built from the query name, the time range, the field list and trackingShell, but not from subKey, which the method probably also sends to the server. Two calls that differ only in subKey share a key, and the second gets the first one's cached table. Adding subKey to CreateKey before trackingShell fixes this. I still need to check that CreateKey takes a variable list of arguments and handles a null subKey.

In the async heat-sheet table completion handler, e.Result is read no matter what. Completed-event args throw when Result is read after an error, so a failed download throws inside the handler even though state.Error has just been set. Reading the result only when e.Error is null lets the existing null check skip table building, and the error travels on through state.

The three-argument SaveOperatorPreference forwards to SaveUserPreference, so the file is saved with user scope. It should call the four-argument SaveOperatorPreference with overwrite true, the same way the user variant probably does.

Tests should cover: losing and regaining the connection with no subscribers still updates "Alarms.WebAvailable"; two heat-sheet queries that differ only in subKey produce different cache keys; a completed download with an error sets state.Error and does not throw; and the short operator save reaches the operator path with overwrite on.